The mixed-data report mode enum only names the two channel bits, so the position triggers that mode 017's base mode combines cannot be named. Code has to use raw numbers. Named trigger values are needed so combined modes can be built and read without magic numbers.

Right now the enum covers only the two high channel bits: MIXEDDATA_REPORT_REVERT is 128 (0b10000000), MIXEDDATA_REPORT_NOREVERT is 192 (0b11000000), and MIXEDDATA_REPORT_STOPPED is 0. No file gives values for the position triggers, so I am assigning them myself. I give them single low bits, 0x01 through 0x10, in the order 017's base mode uses them. That keeps them below the channel bits, so a trigger can be OR'd with a channel value without overlapping it. I keep them in this enum rather than a separate one, because the mode byte holds both kinds of bit together.

These members get no XmlEnum names. The enum is probably not marked [Flags], so I still need to check whether any combined value gets XML-serialized. The code that builds 017's mode should then switch to these names. A test should pin down that MIXEDDATA_REPORT_NOREVERT combined with PositionChange gives 0xC4, and that masking with 0xC0 gets the channel back.